A few spots in the Mitano.Controls code carry needless noise: a redundant cast in the version comparison, an unused local in a using block that serializes an object, and a roundabout cast to reach the recent-files parent menu. These draw compiler or analyzer warnings and make the code harder to read. I want them simplified without any change in behaviour.

The version check builds `current` from Major plus Minor divided by 100.0. Casting Minor to double first adds nothing, because dividing by the literal 100.0 already produces a double. The serialization helper declares `xr` in its using statement but never reads it, since serialization goes through `Writer`. Writing `using (Writer)` still disposes the same object and drops the unused variable. Whether `Writer` is a field, property or parameter still needs a look. The serialize call already used it, so I am not changing which writer gets written to. When the recent-files list is rebuilt, each item is added to `(ToolStripMenuItem)appStore.RecentFiles.OwnerItem`, but the separator right after it goes to `o`.

`offset` comes from `o.DropDownItems.IndexOf(appStore.RecentFiles)`, so the placeholder sits in `o`'s drop-down. Its owner item is therefore probably `o` itself. Passing `o` reads more consistently and avoids the cast. I should confirm `o` really is that owner before trusting this. A test should check that recent files still appear right after the placeholder, in list order, and are closed off by the separator. It should also check that serialization output and writer disposal stay the same, and that a version such as 1.5 still compares as 1.05.